Every signed-in user now lands on the parent home page. That is wrong for admins and staff, who need their own role dashboard at "home". A parent also has no way to get from their home to a view of all their linked children at once. The parent home should stay parent-only, and it should offer a way to open the children overview.

Today ParentHomePageViewModel claims the "home" nav key with no role restriction, so the shell shows it to every account. A general home page is being added under the same "home" key for everyone else, at Order 1. Its comment says it is for everyone but a parent. I'll scope the parent page to Roles = ["parent"]. The probable result is that FeatureCatalog resolves "home" to the parent page for parents and to the general one otherwise, but how two features sharing a key are resolved still needs a check.

The new parent-children page is hidden from the nav, so the only way in is from this page. I'll add an OpenChildren relay command that calls Nav.Open("parent-children"), next to ContactSupport. The using for ZalvoVo.Desktop.Core.Models appears to be no longer needed here, and I'll drop it. The value returned by PChildStore.FoodAndDrink now exposes Food and Drink rather than Foods and Drinks, so the food tile fallback must read the new names. Tests should pin two things: an admin or staff sign-in on "home" gets HomePageViewModel with its dashboard and not the parent page, and a parent still gets ParentHomePageViewModel. Ideally they also check that OpenChildren navigates to parent-children and that the page is reachable only by parents.